In the ghost data save code, the out-variables returned by `bits.GetData` are named `wcb` and `wcbl`. Nobody can tell what they mean when reading the writer. They should have descriptive names so the serialization stays easy to follow, with no change to behaviour or to the file format.

`GhostDataForLevel` writes its packed bit data in two places. One is the per-frame animation branch, after `runSpeed` and `moveSpeedModifier`. The other is the blox animation branch, after the `numCharges` byte. Both call `bits.GetData(ref byteBuffer, out var wcb, out var wcbl)` and then write `wcb` bytes from `byteBuffer`. The names hide the meaning. The first is the count of whole bytes to write. The second is probably the number of valid bits in the last byte, and it goes unused here. I am renaming them to `writeCntBytes` and `writeCntBitsLast`, and I am renaming them in both places so the two branches stay the same.

I thought about using a discard for the unused value. I prefer a named variable, because the name records what `GetData` gives back, and readers of this serialization code need that. This is only a rename, so the bytes written must come out identical. A round-trip save/load test on existing ghost data, comparing the output byte for byte, should pin that down.